The constructions-per-device test focuses whichever device happens to be first in the devices tree. It does not focus the gate device the test set up. So it can save and read back checked constructions for the wrong device, or pass by luck when row order changes. It should always use the intended gate device.

Right now the test opens the ConstructionsDevices screen, sets devices.FocusedNode to devices.Nodes[0], checks every construction, saves, clears focus, then refocuses devices.Nodes[0] and counts the checked constructions. Nothing ties Nodes[0] to the gate the test prepared. If the tree sorts differently, or other devices exist in the data, the save and the read-back land on some arbitrary device. The count then says nothing about the gate.

I'll look up the node whose "idDevices" value, as a string, equals gate, using Single so the test fails loudly if the gate is missing or duplicated. I'll keep that node and refocus the same reference after setting focus to null, rather than searching again. This probably assumes the node objects survive the save without the tree being rebuilt, and that still needs a look. The ToString comparison assumes gate is held in the same text form as the column value. The assertion on checkedAgain stays as is, but it now truly pins the gate's saved state.